The form-control code reaches the client anchor through single-letter members: `i` for the anchor's data block, `f` for the shape id and `h` for the caption. Those names say nothing about what they hold, so the enabled, locked, frame and placement logic is hard to read and easy to get wrong. The members should have descriptive names, with behaviour left exactly as it is.

In this file the Enabled property reads `ClientAnchor.i.StartColumnOffset`. It treats a null or zero value as enabled. The setter stores 1 when the control is disabled and null when it is enabled, and sets `VmlShape.ClientInfo.Active` to the negated value. Locked reads `i.EndRowOffset` and counts any non-zero value as locked. Its setter writes 1 or 0 and mirrors the value into `ClientInfo.Visible`. None of that logic should change. The only change is that `i` gets a name describing what it is, the anchor's data block, so I am renaming it to `Data`. I am keeping the same member and not wrapping it in new accessors, because that keeps the edit purely mechanical.

Other files use the same members. The shape-linking and creation code uses `f` as the shape id and `h` as the caption or name, so those become `ItemValue` and `Tooltip`. The drawing shape code uses `i.m` for the frame flag and `i.u` for placement, and those accesses move to `Data`. Members nested under the data block, such as `m` and `u`, stay as they are for now. The existing tests should pin down that behaviour is unchanged. Toggling Enabled should round-trip through null and 1. Locked should round-trip through 0 and 1. Shape lookup by id should still bind the correct control.